In BossCube16, the local variable names in Reset and UpdateMove are terse or inconsistently cased: a single-letter `b` for a bullet, `dif` for the vector to the target, and `targetvelocity` in lowercase next to camelCase `currentVelocity` and `deltaVelocity`. This makes the movement code harder to read and maintain. The names should describe what they hold and follow the file's camelCase style, with no change in behavior.

Reset loops over activeBullets and calls DestroyBullet on each entry that is still alive. It then clears the list, and the entry is held in a local named `b`. UpdateMove computes `dif` as target minus transform.position and scales its normalized direction by speed into `targetvelocity`. It then clamps the change from currentVelocity to at most accel*Time.deltaTime. Later it checks whether `dif.magnitude` is under .5f, and if so flips movingRight and picks a new target slightly above the opposite end marker. Nothing is broken. The names are the whole problem: `dif` hides that it is the vector toward the target, and `targetvelocity` breaks the camelCase that deltaVelocity and currentVelocity already use.

I'm renaming the three locals to `bullet`, `toTarget` and `targetVelocity` and updating every use, including the later magnitude check against the target. I'm not restructuring or extracting anything. A behavior-neutral pass keeps the risk at zero. All three are locals within their methods, so nothing outside this file can depend on them. The only care needed is to make sure no stale reference to the old names remains, which the compiler will catch. Tests don't need to change: movement, turnaround at the 0.5 threshold, and bullet cleanup should behave exactly as before.